The blocked-messages list page hard-codes strings that other pages also depend on. These include the page paths it navigates to, the marker text of the protocol URI it is launched with, the query-string keys it passes to the message-thread page, the path it uses to check for a pinned tile, and a bare index into the settings key table for the private-number flag. When any of these changes in one place, the copies can silently drift apart and break navigation, the back key, pinning or the private setting. The page should take all of them from single shared definitions and behave exactly as it does today.

Right now the page spells everything out inline. In its navigation handler it unescapes the current source and checks for "nokiaspamfilter:BlockedMessage" to set _navigatedFromOBA. The back-key handler uses that flag to send the user to "/Views/MainPage.xaml" instead of leaving the app. The private-number prompts send the user to "/Views/AdvancedSettingPage.xaml", and the allowlist prompt goes to "/Views/AllowedListPage.xaml". Tapping a thread builds a URI to "/Views/BlockedMessagesInThreadPage.xaml" with the keys "pn" and "id" typed as literals. The app bar disables pinning when a tile for "/Views/BlockedThreadsPage.xaml" exists. The private flag is read through Setting.SettingsKeyStr[4].

Each literal duplicates something owned elsewhere. The thread page reads its query keys itself, and its ParamPhoneNumber constant carries a comment saying it must stay equal to a literal read in its own OnNavigatedTo. The tile path has to match whatever AppData used when it created the tile. The index 4 only means "private" because of where that entry sits in the key table. I want this page to refer to the owners directly: ViewPaths for page paths, SpamFilterConstants for the protocol markers, BlockedMessagesInThreadPage.ParamPhoneNumber and ParamSMSId for the query keys, AppData.LiveTileUriSMS for the tile, and (int)Setting.SettingItem.Private for the settings index. The blocked-calls page and the add-from-history page are moving to the same names, so the three pages will agree.

The rest of the code offers two alternatives. I could keep page-local constants, but that would just move the duplication somewhere else. I could also simplify the odd private-flag read, whose if/else assigns the same value in both branches. The sibling pages collapse it into one assignment. Here I only rename the local from b to enablePrivate and point it at the enum index, so the logic stays as it is. While I'm there, I'll drop the PinActivity local and set PinButton.IsEnabled directly.

The risk is in values I have to confirm rather than assume. ParamPhoneNumber is "pn", but I still need to check that ParamSMSId is "id". I need to check that Setting.SettingItem.Private casts to 4. LiveTileUriSMS matters most, because I'm not sure it equals "/Views/BlockedThreadsPage.xaml". If it doesn't, a tile a user already pinned would no longer be found, and the pin button would become enabled again. I also need to confirm that each ViewPaths entry matches the literal it replaces, and that BlockedMessageExternalUri is exactly "nokiaspamfilter:BlockedMessage". The Contains check runs after Uri.UnescapeDataString, and that order must stay, because encoded activation URIs still need to match.

The thread URI keeps the same format string, "{0}?{1}={2}&{3}={4}", with the constants filled in for the path and the keys. The number and id are still inserted unescaped, exactly as before. BlockedMessagesInThreadPage's OnNavigatedTo is switching to the same constants at the same time, so sender and receiver can no longer drift apart.

Tests should cover the following. Launching through the blocked-message protocol URI, including an encoded form, sets the flag so that the back key lands on the main page. Tapping a thread produces a URI that the thread page parses into the same number and id. The pin button is disabled when a tile made by the existing pin flow is present. A stored private setting of true or false is picked up, and a missing key leaves _enablePrivate unchanged.